Rebuilding a layout a second time breaks it. After the next frame, the background of a rebuilt layout is gone. A vertical scroll bar appears at a mirrored height instead of beside the content. Every rebuild of a scrollable layout narrows it further, so its children drift. Element icons set to "top" or "bottom" move the whole element rather than the icon inside it. Screens rebuild layouts whenever bound data changes, so a layout must come out the same however many times it is updated. The icon must also sit where its icon_layout says.

Rebuilding calls remove_children_object on the parent, which calls GameObject.Destroy on each child. Destroy only takes effect at the end of the frame, so the old children still hang under the parent when the rebuild looks up "_background" and the other named parts with get_child_object. The lookup finds the old objects, which are about to vanish, and never creates new ones. I will call DetachChildren on the parent once the Destroy loop finishes, so the next lookup by name misses and builds fresh objects. I could use DestroyImmediate instead, but Unity discourages it at runtime. Detaching keeps the deferred destroy and still clears the names.

The scroll bar has two faults. For a vertical bar, the code takes the x from bar.x plus half the bar width, which is right, but it passes bar.y through unchanged. The layout itself places content at a negated y, so the bar ends up mirrored. It needs -bar.y. The second fault is the width. Earlier in update_layout the room for the bar is probably taken out of comp.width, or comp.height when the bar is horizontal, and nothing ever adds it back. Each update therefore starts narrower than the last. At the end of the method I will add scrollable_scroll_bar_size back under the same condition, scrollable together with scrollable_scroll_bar, so the component keeps its declared size between builds. This depends on the subtraction happening exactly once per build under that same condition, which I still need to check.

For icons, the code sets icon.transform.parent.transform.localPosition, and that parent is the element itself. A "top" or "bottom" icon therefore moves the element off its slot. The offset belongs on the icon's own transform.

A test should build a scrollable layout that has a background and a vertical bar, with one element that has a top icon. It should run update_layout twice and then advance a frame. After that it should check that "_background" still exists, that the bar sits at a negated y, that the icon's local position is (0, label_size/2, icon_depth), and that the element keeps the position it got on the first build.